Calling AddSingpassClient today registers only the v2 Singpass client. Applications that still use the older Singpass client cannot get it from dependency injection. Registering Singpass should also provide the older client, and it must resolve alongside the v2 and Corppass clients without the typed HttpClients clashing.

Right now AddSingpassClient sets up the options, their validator and one timed typed HttpClient, for the v2 ISingpassClient. I want the older Singpass.ISingpassClient registered there too, under the same SingpassOptions and HttpTimeout. The catch is that AddHttpClient<TClient, TImplementation> without a name probably names the client after the short type name. The older and v2 interfaces are both called ISingpassClient, so their typed-client registrations would likely collide. I therefore pass typeof(TClient).FullName as the name inside AddTimedHttpClient. That fixes it in one place for every client, which is better than special-casing Singpass. The Corppass registrations go through the same helper, so they pick up full-name naming as well.

A test should register Singpass, Corppass and the Corppass legacy clients together. It should then resolve each interface: both Singpass ones, ICorppassClientV2, ICorppassClient and ICorppassClientV1. Separate tests should check the older client's own behaviour: the URL it builds, the token exchange with no DPoP header, and how it maps errors.